Object payloads that arrive while parsing backend responses are only held in memory on the updater service. They never reach disc, so they are lost on restart and cannot be read back the way level payloads are. Level payloads are also written twice: once when queued, and again on the next frame. I want both kinds of payload written to disc by id as soon as they are met, so that object data survives restarts just as level data does.

Right now `QueueGameLevelData` stores the payload in the public `GameLevelData` dictionary and also calls `ValtelorIO.SaveGameLevelData` straight away. `Update` then loops over the same dictionary, saves every entry a second time and clears it. That second write is redundant, and it runs on a per-frame path. `QueueGameObjectData` only puts the items into `GameObjectData` and never persists them. That dictionary is never cleared here, so it just grows. Anything that wants object data has to find it in memory, and it is gone after a restart.

I could extend the `Update` loop to flush object data as well. But the level path already writes directly, so the loop adds nothing except a frame of delay. The simpler fix is to write directly on queue for both kinds and drop both dictionaries and the `Update` method. Queuing the same id twice still means the last payload wins, which matches the old dictionary overwrite. `ValtelorIO` needs an object-data save, and probably a matching load, that mirrors the level-data pair. Removing the public dictionaries means any code that reads `GameLevelData` or `GameObjectData` still needs a look and should read from disc instead. Tests should pin three things: queued object items round-trip through the disc load, a level payload is written once and reads back, and a repeated id keeps the latest payload.